The InDesign COM interfaces our library declares (MarginPreference, Pages, PDFExportPresets, ViewPreference and the rest) are marked as embedded, type-equivalent interop types. That works while they stay inside one assembly, but we now want the library to expose a connected InDesign application publicly, so callers and other assemblies can work with the same types directly. Embedded equivalence types are not a good fit for public API across assembly boundaries. The interfaces should become ordinary shared types that any consumer can reference. Casting live InDesign COM objects to them must keep working exactly as it does today.

Each interface in the InDesign namespace is declared with ComImport, a Guid, InterfaceType set to InterfaceIsIDispatch, and TypeIdentifier. Some also carry DefaultMember("Name") or DefaultMember("Item"). The summary on MarginPreference explains the current intent: TypeIdentifier plus the GUID lets the runtime treat each declaration as equivalent to the same interface from InDesign's type library. That is the "embedded interop type" model the compiler uses for No-PIA, where every assembly carries its own private copy.

That model assumes each assembly has its own local copy and never hands these types to others as part of a public contract. I now want a public class that holds the InDesign Application, calls DoScript with idScriptLanguage.idJavascript, and calls Quit with idSaveOptions. Callers are meant to use that object in their own code. If the types stay marked as embedded equivalence types, other projects that reference the library end up depending on type-equivalence matching between separate local copies. The tooling treats embedded interop types in public signatures as a problem. I would rather the library own one real definition that everyone references.

Another route would be to keep TypeIdentifier and hide the COM types behind a wrapper, or hand out only object or dynamic. That loses the typed surface we already have and pushes late binding onto every caller. Generating or referencing a full primary interop assembly is also possible, but these hand-written declarations already cover the members we use. So the simplest path is to remove TypeIdentifier and leave everything else as it is. I also rewrite the MarginPreference summary so it no longer describes the types as embedded. It still warns that the GUID must match InDesign's exactly, or the cast fails at run time.

The points to be careful about are these. The GUIDs must stay exactly as they are, because a COM cast without type equivalence still goes through QueryInterface with that IID. InterfaceIsIDispatch must stay, because calls go through IDispatch by dispid and not by vtable slot. That also means any members these declarations leave out do not break dispatch. DefaultMember stays so indexer and default-name behaviour is unchanged. The collection interfaces (Objects, Pages, PDFExportPresets) keep deriving from IEnumerable, so foreach over them keeps working.

Other changes probably belong with this one. The Application interface, the idScriptLanguage and idSaveOptions enums, and any other declarations in this namespace outside these interfaces still need a look, so they end up consistent rather than half embedded and half shared. The project settings also need checking, so that nothing still embeds an InDesign interop reference that would clash with these declarations. Any consumers that declared their own equivalent copies should switch to referencing these.

A test should pin down two things. First, reflection over the InDesign namespace should find no TypeIdentifierAttribute, and each GUID should equal the expected value; a changed GUID would otherwise surface only when an InDesign object is cast. Second, where InDesign is available, an integration check should create the application through the connector and cast a returned object, such as a document's pages or the PDF export presets, to these interfaces. It should then enumerate it and read a default member. Finally, it should confirm that a separate test assembly can use the public Application property without declaring its own copy.